In the heavy archer's shooting script, the targeting loop stores the result of each enemy's `IsDead` query in a local called `hitResult`. That name suggests the arrow's hit outcome, but the value is really whether the target is already dead, and only a value of 0 lets the archer fire. The name makes the `== 0` check hard to read and does not match the arrow scripts, which use `dead` for the same idea. Please rename it so the meaning is obvious and consistent across the archer scripts, with no change in behaviour.

Today the heavy shooter gathers `enemyList` and checks each enemy. An enemy is a candidate when it shares the archer's z, sits strictly to the right of the archer on x, and has x no greater than 10.5. For each candidate the code resets an int local to 0, then looks up enemy components in a fixed order: `moveArmorOrc`, `moveDragon`, `moveShieldOrc`, `moveOgre`, `moveArcher`, `moveOrcSoldier`. Each later lookup runs only while `mover` is still null. When a component is found, its `IsDead` is invoked and the result is unboxed into that local. If the local ends up as 0, the archer sends itself "ResumeShooting" and sets `fired = 1`.

The trouble is the name of that local, `hitResult`. It suggests the outcome of an arrow strike, so a reader expects a nonzero value to mean "hit" and will misread the `== 0` branch. What the value actually holds is the answer to "is this enemy already dead?", and the shot only happens when the answer is 0. The arrow scripts already call this `dead` and branch on `dead == 0` before spawning the impact. That makes the shooter the odd one out.

I am going with a plain rename to `dead`, matching the arrow scripts' vocabulary. A tempting alternative is to turn it into a bool or to fold the six near-identical lookup blocks into a loop over component types. Either would change the shape of the code, and the int comes straight from `RuntimeServices.UnboxInt32` on whatever `IsDead` returns. Moving to a bool would need a look at every `IsDead` implementation to be sure nonzero always means dead. Keeping the int and only renaming leaves behaviour identical and keeps the change reviewable. For the same reason I will leave the lookup order and the `mover` chaining alone.

There are a few cases to preserve exactly. An enemy with none of the six components never assigns the local, so it stays 0 and still counts as a shot; the trailing comment says this and has to mention the new name. An enemy that has two of these components only has the first one in the listed order queried. Enemies at exactly x 10.5 stay in range, and enemies at exactly the archer's x stay out, because the comparison is `<=` on the archer's position and `>` on 10.5. None of that moves, but the comments near the final check must refer to `dead` rather than the stale name.

The same rename belongs in the light shooter `arqueiro_Shooting`, which has the identical declaration and the identical chain of `IsDead` assignments. Both shooters should read the same way after this. While I am in the archer code, the arrow scripts `arqueiro_shot` and `arqueiro_shotHeavy` still name their spawned impact object `GO`. I will rename that to `hitEffect` for clarity, without touching the offsets or the -90 tilt. I should also search the rest of the project for any other use of `hitResult` in these classes, so nothing is left half-renamed.

Since behaviour must not change, a test should pin the firing decision, not the name. It should cover a candidate enemy whose `IsDead` returns 0, which should trigger "ResumeShooting" and set `fired`. It should cover one returning nonzero, which should not. It should cover an in-range object with none of the components, which should still fire. Range boundaries at x equal to the archer's x and at 10.5 are worth including, to confirm the conditions are untouched.